The local variable that holds the getter for the module's CharacterLayer property is named `crafting`, which misleads readers into thinking it targets a crafting feature. It should carry a name that matches the property it patches, so the setup code reads correctly. Behaviour must stay unchanged.

Right now the setup fetches the CharacterLayer property getter on moduleType through AccessTools.PropertyGetter and stores it in a variable called `crafting`. It only patches that getter with the CraftingLayer prefix at Priority.First when characterLayerButton is non-null and the getter was found. The comment next to it talks about CharacterLayer being forced false, so the variable name clashes with both the comment and the property. That makes the null check and the Patch call harder to follow. I'm renaming the local to `characterLayer` in its declaration, in the null check and in the Patch call.

The prefix method CraftingLayer keeps its name here. Renaming it would touch nameof references and possibly other code, so it needs a separate look. The condition, the priority and the patch target all stay the same, so this is a pure rename. No new test is needed beyond confirming the sheet still hides the character-layer button as before.